The statistics extension helpers (Mean, Variance, StandardDeviation) use misleading local names. An accumulator called "mean" holds a sum, "variance" holds a sum of squares, and the divisor is called "end_start". There are also pointless double casts. Clean this up so each value is named for what it is, with results left exactly as they are.

Right now Mean adds values[i] from start up to, but not including, end, into a variable called mean, then divides by (end - start). Variance adds squared deviations into a variable called variance and divides by end_start, which drops by one when start > 0. StandardDeviation casts the result of Math.Sqrt to double, and Variance casts the result of Math.Pow to double. Both already return double, so the casts do nothing. The names suggest the value is final when it is only partial, and that invites mistakes. I'll rename them to sum, sumOfSquares and divisor and drop the casts.

This is purely a rename. I am deliberately not touching the `start > 0` decrement or the behaviour when end equals start, because that would change results callers may depend on. A quick test should pin Mean, Variance and StandardDeviation outputs for a few ranges, including start > 0, to show the numbers are unchanged.